The serial-line tests are flaky under load. The pty helper's Read returns only the bytes that arrive inside a fixed window counted from the call. When the link under test responds late, the helper misses bytes and the test fails. Reads should tolerate a slow start without making every test wait longer.

Read starts a Stopwatch when it is called and polls the master fd until `milliseconds` have elapsed, whatever has or hasn't arrived. That makes the window measure the link layer's start-up latency as well as its transmission time. A frame sent from a busy pool thread can start after 100 ms and be lost completely. Raising every timeout would slow down each test, and it would also weaken the checks that expect silence.

I plan to allow up to 1000 ms for the first byte. Once the first byte arrives, I restart the watch so the caller's `milliseconds` applies from that point as the read window. One trade-off is that a read expected to be empty now always waits the full second. So the test that asserts Empty with 300 ms can pass 100 instead. The tests also need changes. Blocking link calls should run on LongRunning threads so timers keep the pool. The four-retries test should collect reads in a loop until the send completes, instead of relying on one long read.